Several things go wrong when picking Microsoft 365 items in the backup wizard's data selection step. If loading a mailbox's folders fails, the mailbox just looks empty and no error appears. Every calendar shows an expander, though calendars have no sub-calendars. Collapsing and re-expanding a task list fetches it again and loses the user's ticks. A selection made from a user's root or category nodes can also be saved with the wrong paths, and calendar entries are saved as mail. Fetch errors should be shown, the tree should behave the same for every category, and saved items should keep their real paths and types.

When a mailbox node expands, the handler calls `mailOps.GetMailFolders(ref folderCheck, userId)`. If that returns null it only skips building nodes. The mailbox then shows no children, and `folderCheck`, which probably holds the reason, is thrown away. The catch block already clears the children and resets `IsLoadingInProgress`, but it tells the user nothing. So I turn a null result into an `InvalidOperationException` carrying `folderCheck`, which sends it into that catch. I also add a `MessageBox.Show` with a "Mailbox Dynamic Fetch Error: " prefix. That reuses the existing cleanup instead of repeating it, and it matches the SharePoint handlers, which are also starting to show their token errors. The catch does not seem to mark the node loaded, so the user can probably expand it again to retry. I should confirm that.

In the calendar handler, `hasChildren` is `items.Count > 0`. That is a property of the whole list, not of any one calendar, so every calendar gets an expander and `SubfolderFetch` whenever any exist. Calendars have no child calendars, so I make them leaves, as task lists already are. Setting it to false also means the `if (hasChildren)` branch never attaches the fetcher. I keep that branch as it is rather than restructuring it.

`OnTasksNodeClicked` returns only when the node is collapsed. Unlike the other category handlers, it has no loaded or in-progress guard, so every expand fetches again and rebuilds the children, which drops the ticks. I add the same guard the others use, checking `IsLoaded` and `IsLoadingInProgress`, and set `IsLoadingInProgress` before the `Task.Run`. I still need to check that the body of that method clears the flag and sets `IsLoaded` on both success and failure. If it doesn't, a failed fetch would leave the node stuck.

The save side has two walkers. `ProcessNodeRecursiveType` does not handle mail at all, while `ProcessNodeRecursive` handles mail but stamps every record as `CommonAPI.Type.mail`. I route mail-typed nodes from `ProcessNodeRecursiveType` into `ProcessNodeRecursive`. That covers the user root and its category nodes, which are probably mail-typed by default. I also make the record keep `node.ExchangeType`, so calendar and other items reached under a mail-typed category keep their real type. Rewriting the type-specific walker to cover mail would duplicate the mail path logic, so delegating seemed better. The root and category nodes carry the user id as their `FolderId`. When `node.FolderId == node.RootUserId`, I pass an empty parent path to the children, so real folders start a fresh path. Otherwise a path built from the user id would probably be prefixed onto them. Leaf mail folders and nested folders still take the parent's `currentPath`.

The test should build a user root with a mailbox and a calendar category under it. The mailbox holds an inbox with a nested folder, and the calendar category holds one calendar. The test runs `ProcessNodeRecursiveType` on the root through reflection and pins the exact saved pairs. The inbox should be saved as "u1/mailFolders/f1/" typed mail, the nested folder as "u1/mailFolders/f1/childFolders/f2/" typed mail, and the calendar as "u1/calendars/c1/" typed calender. No entries should appear for the root or category nodes.